In the PerObjectScroll snap-scrolling component, the private field that holds the vertical scroll speed is spelled `velocityy`. That doubled lowercase "y" breaks the camelCase style used elsewhere in the class and is easy to mistake for a typo. It reads badly next to ScrollRect's own `velocity.y`. Rename it to proper camelCase, including the comment that mentions it, with no change in behaviour.

The class keeps its own vertical speed in a private float that it sets from `velocity.y` in two places. One is when the scroll slows below the 1200 threshold. The other is in `OnEndDrag`. `Mathf.SmoothDamp` then uses it by reference to ease `content.anchoredPosition.y` toward `LerpTo` while inertia is off. The name `velocityy` is the only issue. It reads like a typo and sits awkwardly beside the inherited `velocity`. A comment in the snapping branch also names it, so the comment has to follow the rename or it goes stale.

The field is private, so a rename to `velocityY` stays inside this class. No other code depends on the name. It is not serialized through the inspector either, since ScrollRect subclasses only serialize public or marked fields. I should still confirm that no reflection or string lookup uses the old name. I'm choosing this name over something like `snapVelocity` because it mirrors `velocity.y` directly. Nothing in the logic changes, so the existing snapping behaviour should be checked once in play mode rather than with a new test.